Saving an NDE file whose group list starts with a phased-array group and also contains a TFM group loses the TFM group's column count. Only the beam count dataset gets created, so the column count written for the TFM group has nowhere to go. Mixed group lists should keep the counts of every group.

Today WriteGroupCount looks only at groups[0] to decide which dataset to create. It creates MXU/GroupBeamCount if that group is phased array, and otherwise the column dataset. Each group is then written to the beam or column dataset according to its own type. So a phased-array group followed by a TFM group gets no MXU/GroupColumnCount dataset, and the TFM count is dropped. The reverse order drops the beam count. The fix is to create the beam dataset when any group is phased array and the column dataset when any group is not, using two independent checks instead of an if/else. Both datasets keep one int slot per group, so the slot positions still match group indices. I prefer this to requiring uniform groups or reordering them, because the per-group writes already handle mixing. I need to add System.Linq for Any. As a side benefit, an empty list no longer indexes groups[0]. I also have to update the summary comment.

The test should build a phased-array group followed by a TFM group with TfmColumnCount 2. It then saves the file and dumps MXU/GroupColumnCount with h5dump. The dump should show zeros in the first four bytes and 2 at byte 4.